Boiler-based single-duct plenum fan coil systems are sized with the VAV multi-duct zone-load sizer. The other fan coil types use the fan coil/terminals sizer, and this type should too, so that its airflow sizing comes out consistent with theirs.

In the switch that picks an airflow sizer by system type, FCUBoilerBasedSingleDuctPlenum sits in the VAV group with VAVMultizoneZone and VAVMultizoneSpace. So it returns AirflowSizer_PeakZoneLoads_VAVMultiDuct. A comment even states that this fan coil type deliberately goes to the VAV multi-duct sizer rather than the terminals sizer the other fan coil types use. That routing is the bug, and the comment records the wrong intent, so both go.

The smallest fix is to move the case label into the fan coil group, beside Four_Pipe_Fan_CoilBased_Multi_Duct, FCUCabTerminalsMultiDuct and FCUElectricBasedMultiDuct, so it falls through to whatever that group returns. I won't add a separate return, so this type can't drift from its siblings. The two VAV cases keep the multi-duct sizer. A test should check that the selector returns the same sizer type for FCUBoilerBasedSingleDuctPlenum as for Four_Pipe_Fan_CoilBased_Multi_Duct, and still returns the VAV multi-duct sizer for both VAV types.